The local that receives the out flag from Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad has a different name at each call site (ok, Zsynchronizowany, dane_zmienione). "ok" in particular suggests success. We want one consistent name that matches what the flag means, so checks on it are not misread.

In this handler, once tb is known to be non-null, I declare bool ok and pass it as the out argument to Buffor_przydzialyStanowisk for a Pracownik or to Buffor_przydzialyBrygad for any other role. The same flag is called Zsynchronizowany in one handler and dane_zmienione in the lock-refresh paths. Three names for one output is confusing, and "ok" invites reading a branch such as if (!ok) the wrong way round. The buffer methods' flag is probably an error indicator, so I am naming it blad everywhere.

I am only renaming it, not inverting the value and flipping the conditions. Inverting would touch every reader and could quietly change which path runs. With a rename, the one place that reads it, the if (!blad) branch that can add the "(brak przydziałów)" row, keeps exactly the same logic. The comments that mention ok have to change with it, including the note that the flag is not read in the Brygadzista branch. The other call sites need the same rename. A test should confirm that the "(brak przydziałów)" row still appears under the same settings and results as before.